The coordinate conversion helpers that take an integer Point still spell out explicit float casts when building a PointF. The casts are redundant and clutter the code. Remove this noise here, as in the rest of the project's cleanup, without changing any result.

LPtoDP(Graphics, Point) and DPtoLP(Graphics, Point) each build a PointF from pt.X and pt.Y with an explicit (float) cast on each, then pass it to the PointF overload. PointF's constructor takes floats, and int to float is an implicit conversion in C#, so the cast adds nothing. The compiler inserts the same conversion without it. Very large int coordinates lose the same precision either way, so the output does not move. I could add a small shared Point-to-PointF helper, but that is more machinery than two one-line constructions need. Dropping the casts keeps the methods as thin forwarders.

Similar redundant casts are being removed elsewhere in the project. Each of those spots still needs a look to confirm the implicit conversion exists and that the same overload or assignment resolves. A test should pin down that each Point overload returns exactly what the PointF overload returns for the same values under a transformed Graphics.